Edit > Replace Strokes has no tests in the host test suite, so nothing checks that it works end to end. The command opens a dialog where the user picks a stroke from the document's library, or "None", and a scale. It should then put a copy of that stroke, at the library width times the scale, into every document style, or take all strokes out when "None" is picked. Undo should restore the styles. The dialog should also offer the user's last choice as its first choice next time. Tests should cover this behaviour so that future changes do not break it.

The command is reached through the action "Action.Styles.ReplaceStrokes". It opens a GlobalStrokeDialog with a stroke drop-down (mStrokeDropDown), a NumericSlider for the scale (mStrokeScale) and an OK button (mOKButton). The host's StrokeReplacer does the real work. For each document style it keeps every connection that is not a SolidStroke. If a stroke was chosen, it adds a new SolidStroke with the same name and a width equal to the source width times the scale. If the chosen pipeline is not a SolidStroke, which I expect is the "None" case, it adds nothing. The library holds "Default Stroke" at 1, "Thin Stroke" at 0.5 and "Bold Stroke" at 2.

I'll write the tests in this file next to the existing tool tests. They drive the dialog the same way the colour-dialog tests do, using ColorDialogTests.WithDialogs, Field, and SelectionTests.Run. One helper, ReplaceStrokes, runs the action, checks that the drop-down's text equals the expected first choice, selects the stroke by exact name, sets the slider to a percent and clicks OK. A second property reads the default style's connections through StyleManager.GetDefaultStyle on the active document. Checking only the default style is enough, because the replacer treats every document style the same way.

The first test picks "Bold Stroke" at 50. It expects one connection: a SolidStroke named "Bold Stroke" with width 1, since 2 × 0.5 = 1. The preselected choice should be "Default Stroke", and after an undo the default style should have no connections. This assumes a fresh default style starts with no stroke, which I should confirm.

The second test covers "None" and the remembered choice. It picks "Thin Stroke" at 100 and expects width 0.5. The next run must preselect "Thin Stroke"; choosing "None" should empty the connections. A third run must preselect "None".

The remembered choice lives in DefaultsManager under "WizardContextCategory" for WizardContext with the key "DefaultStrokeName". That state outlives each test, so both tests must reset the scene and remove that default at the end. Otherwise the order in which the tests run would change what the dialog preselects. This file also needs a using for LANDEFEN.UI.CustomControls.Wizard.